When a new task is opened from a notice that already has destinations, the destinations list shows up empty and the existing targets are lost. Also, removing one reference removes any other reference whose name contains it. Opening should keep the notice's destinations, and removing should delete only the selected reference.

In the form's initialisation, after the zone menu is built, the code always sets `_Aviso.Destinos` to a new empty list and `_BDActoresDestino` to a new empty list. This throws away any destinations the incoming aviso carries, so `EscribirDatos` shows nothing. I will keep the existing list and create it only when it is null. Then I will rebuild `_BDActoresDestino` from `context.VSBA_Actors`, keeping the actors whose `SAActorAviso.De((SATipoActor)a.IDTipoActor, a.IDActor)` is in `Destinos`. I filter in memory after `ToList()`, because that predicate probably cannot be translated to SQL. Whether that compares by value needs a look.

The reference removal calls `RemoveAll` with `NombreCompuesto.Contains(o.ToString())`. That substring test takes out any actor whose composite name contains the selected text. I will compare `Nombre` for equality instead, the same way zones are already matched. A test should open a task from an aviso with a worker and a group as destinations and check that both names are listed. It should then add two clients, remove one, and check that only the other client's ID is left.